The AI behaviour classes have picked up small bits of noise that make them harder to read. Several methods store the result of a consider call in a local variable only to return it on the next line. The card rating code also casts counts to float for no reason. I want these methods tidied so each returns its result directly and the redundant casts are gone. Card ratings and choices must come out exactly as they do today.

In EmilyAiBehavior, ChooseDiscardFromHand puts the result of GameCardConsiderRec.Consider into a local c and then returns c. SelectChoice puts the result of ObjectConsiderRec.ConsiderObjects into choice, then casts it to ChoiceItem on return. RankingAiBehavior does the same thing with a temporary sel around GameAI.Consider and a temporary ret in AcquireShipToTop. None of these temporaries is read more than once or inspected in between, so each can become a direct return. In SelectChoice the (ChoiceItem) cast moves onto the ConsiderObjects call itself. The delegate bodies stay as they are.

In BuyCardRating, the TradeCard penalty and the ScrapHandDiscardAbility bonus cast ai.GetCount(...) to float before doing arithmetic on it. GetCount probably returns an int. If so, (count - 1) * 5 and count * 2 are small integer products, and they widen implicitly when applied to the float rating. Dropping the explicit cast then yields the same values. I'll check GetCount's return type to be sure there is no overflow or precision concern. For counts this small there is none.

I'm keeping the change purely mechanical: no renaming, no restructuring of the rating rules, and the Debug.Log line stays. A useful check is that BuyCardRating returns identical values for cards with the trade and scrap-hand abilities at several counts. ChooseDiscardFromHand and SelectChoice should also pick the same items for a fixed hand and set of choices.